In tourist camera mode, watching a cinematic moves the tourist. After a cinematic ends or is skipped, the tourist does not come back where it was standing. It is put down at the cinematic camera's pan point instead. The tourist should come back to the exact spot it was in before the cinematic, so that a cutscene does not move the player.

SetTuristCamera copies PaningX and PaningZ from whatever H_camera.CurCamera is whenever the current camera is not the tourist camera. That is correct when the player leaves the game camera. But a cinematic also switches away from the tourist camera, and coming back probably goes through this same path. So the tourist ends up at the cinematic camera's pan point. The fix is to skip the copy when the current camera is CINEMATIC's H_camera, in addition to the tourist camera. The tourist then keeps its own pan values. I prefer this over saving and restoring the position around the cinematic, because the tourist camera already holds its position and simply needs not to be overwritten. I also update the comment to say "game camera" and to note the cinematic case.

The test continues TouristRidesAnElevatorAndDrivesAVehicle. It turns Settings_Cutscenes on, records the tourist's PaningX/PaningZ, runs cinematic 2, and waits until the camera changes. It then skips with Escape, waits until the tourist camera is current again, and asserts the pan point is unchanged. After that, turning the mode off must still return the NORMAL camera.